The navigator's handling of Linux (Nix) patch items is incomplete. When a message asks it to jump to a Nix patch configuration, scan or deployment configuration, or patch group, the matching section is not selected. Scan and deployment configurations also do not refresh their parent section. After the whole navigator is rebuilt, reselecting the remembered section does not reliably bring back the same panel. All Nix patch items should be treated as belonging to the "configurations and groups" section for both selecting and refreshing, and a full rebuild should keep the user on the section they were viewing.

Today the select-category switch maps patch templates, policies and security profile groups to their parent sections, but it has no cases for any Nix patch item. Those items fall through and no section gets selected. The refresh switch does map NixPatchConfigurations, NixPatchGroups and NixPatchConfigurationsAndGroups to RefreshCategoryAsync(NixPatchConfigurationsAndGroups). It leaves out NixPatchScanConfigurations and NixPatchDeploymentConfigurations, so changes to those items do not refresh the section. I'll add the same group of Nix item types to the select switch, routing all five to SelectCategoryAsync(NixPatchConfigurationsAndGroups). I'll also add the scan and deployment types to the refresh group, so the two switches agree.

The full-rebuild handler is the subtler part. It calls BuildMenuCategories and then reselects _currentViewItem. That object belongs to the category list from before the rebuild. After rebuilding, the navigator holds new view-item instances, so passing the old reference probably fails to match anything. I'll call BuildNavigator, which I expect rebuilds _categories as well as the menu. Then I'll look up the fresh item by type with FindViewItem(_categories, _currentViewItem.ItemType). Matching by ItemType, not by reference, is what keeps the same panel after a rebuild. When nothing was selected, _currentViewItem is null, and I pass null rather than dereference it. I still need to confirm what SelectCategoryAsync does with null, and what FindViewItem returns when the type no longer exists after the rebuild.

Tests should check two things. First, that each of the five Nix item types both selects and refreshes the NixPatchConfigurationsAndGroups section. Second, that after a full rebuild the selected section has the same ItemType as before, including the case where no section was selected.